The UI test files still carry opaque tags such as "C1", "C4", "C5" and "C3" in their comments, and similar "C17"–"C21" prefixes in their header comments. Nothing in the code explains what these codes refer to, so they confuse readers. The comments should describe what each test covers in plain words, without the numbering, so the tests read on their own.

In the project test, Ui.Start(path) carries a comment that pairs a "C1" tag with a useful description: the path given on the command line. The Save As, Close Project and Open Project clicks carry bare "C4", "C5" and "C3" tags and nothing else. Those codes probably point to some checklist that isn't part of the code, and they don't even run in order here, which makes them look like they mean something a reader should look up. In the sibling test files the header comments open the same way with "C17" to "C21" ahead of a real description. I plan to drop the tags and keep every real description.

For the Ui.Start line I keep "the path given on the command line" and remove only the tag. The three bare tags go away completely, because the click targets (mnuFile_SaveAs, mnuFile_CloseProject, mnuFile_OpenProject) already say what each step does, and adding new prose would just repeat them. In the header comments I remove the prefix and capitalise the first word that remains. No statement or assertion changes, so test behaviour stays exactly the same and there is nothing new to test. The tests only need to build and pass as they did before.